Two problems make the game's screens unclear to players. When the game is paused, nothing on screen says so. The game only stops, and players cannot tell a pause from a freeze. Also, with English chosen as the text language, the on/off options in the options menu (Subtitles and the others) still show the German "Aus"/"An". I want a visible "Pause" text in the middle of the screen that is present only while paused. I also want bool option values to read "Off"/"On" in English. The language option keeps "Deutsch"/"English" either way.

GameInitialize builds the interface in code. Next to the lock and unlock icons on panelBar it creates nothing that could show a paused state. In the options menu, each bool or choice option gets a MenuOptionSelection whose valueNames are either "Deutsch"/"English" or "Aus"/"An". MenuOptionSelection writes valueNames[value] into its display no matter which language is active. That is why English players see German words. My plan is to add a centred Label called "PausePanel" under interfaces.transform, at (0.5, 0.5), with the text "Pause", and keep it on interfaces.pausePanel. The code that enters and leaves the pause still needs a look, so that it turns this object on and off. The pause test should then find "text PausePanel: \"Pause\"" in the paused screen and no PausePanel at all after resuming.

For the wording, I add a second array, englishValueNames, to MenuOptionSelection. I would rather keep the strings next to the existing valueNames than route them through a separate lookup. The display then picks that array when LocalizationOptionsManager.GetAliasOfActiveContent("text") is "en". For the language option I reuse valueNames, because the language names should not be translated. For the others I use "Off"/"On". The English test should check that OptionSubtitlesValue reads "On".

While here, I also change where the value labels and option bars are parented. They currently hang under each options.Buttons[i].transform, and I put them under options.transform instead. With them under the buttons, their positions and mouse hits are probably tied to the button, and the button's children probably get in the way of pointing at the button itself. The music volume test can then hover over OptionOverallMusic directly instead of pressing S four times to reach it.